The field report tree view model finds the root field report folder by a hard-coded GUID string written inline. That value should come from a single shared definition, so this lookup and any other code that needs the root folder cannot drift apart.

Right now the view model builds rootFieldReportNode by calling Project.GetAttachmentByUid with a literal GUID string. It casts the result to Folder and marks the node expanded. Nothing at the call site explains what that GUID means. If the root folder's identity ever changes, every place holding its own copy of the string would have to be found and edited by hand. The rest of the constructor, the drafts-assigned-to-me node and the feature flag check, stays as it is.

I'll reference a named constant, Constants.FieldReportFoldersRootGuid, in place of the literal. The lookup and cast stay unchanged. I need to confirm that this constant exists in the Constants class, or add it there, holding exactly the same GUID value and with a type GetAttachmentByUid accepts. Any other code that repeats the same literal probably should switch to it too, which still needs a search. Behaviour should be identical. A test can check that the root node still resolves to the same folder attachment as before.